When an opponent is crushed, two things go wrong. The wreck is marked free at once, so it can be reused and sent back in while still dead, instead of keeping its slot until it is recycled. And a non-special car earns crash bonus time even in runs with no time limit. Both should stop.

Today AIisDead sets isDead and also clears isActive at the same moment, with a comment saying that makes it recyclable. The arena manager probably reads isActive to decide which opponents are free, so a freshly crushed car can move from activeAiTransforms to the inactive pool and be respawned while its explosion is still playing. I'll stop clearing isActive there and let the recycle path own that flag. I still need to check that the recycle step resets it. Callers that skip dead opponents should check both isDead and !isActive. A test should call AIisDead with maxOpponents at 2 and check three things: the wreck stays in the active list, stays out of the inactive one, and does not move.

AddTimeForCrash grants time whenever isSpecial is "No". In an untimed run that bonus means nothing, and it can disturb the clock. I'll add a condition that TimeManager's timeToComplete is above zero. This is simpler than reading a survival pref here. Tests should cover a survival run and a non-survival run for a normal car, plus the special car, which never gets time.